Exporting the hosting planes to OBJ changes the scene. Each host sheet's canvas is left with its y coordinates negated after the save, so a second save or any later work uses flipped geometry. The export should flip y only in the file and leave the in-memory canvas untouched.

Right now the loop over mso.hostPlane.drawingCanvas.points runs v.pos.y = -v.pos.y on each Point3 and then writes v.pos. Those points are the live canvas, not a copy, so the negation persists. A second export flips the sheets back, and any drawing or intersection done after a save sees mirrored host sheets. The planar elements and stroke patches written further down are not negated, so only the host sheets are affected.

I could copy the points before negating, but that allocates for no reason. Simpler: write -v.pos[1] directly and never assign. The file output for one save stays identical, since y is still negated in the file. A test should export twice and check two things: the two files match, and the canvas point coordinates are unchanged after export.